Several test fixtures each repeat the same reflection loop that clears the event handler's prepared commands before starting the monitoring engine. If the list of command fields ever changes, every copy has to be found and edited, and a missed one leaves a test running on a database that no longer exists. This should be maintained in one place.

Today the EngineFixture constructor, the Devices and Monitors tests, the main-window fixture and DeviceProgram each loop over the names cmdInsertReading, cmdGetID, cmdInsertSensor, cmdGetTimer and cmdGetLastReadingTime. They null the matching static fields on CALLEMEX.JalviRen.Engine.EventHandler through reflection, because the handler prepares those commands once, on the database of its first run. Two comments already say "As EngineFixture", so that fixture is the natural owner. I'll give it an internal static ForgetPreparedCommands and call it from every other site, using the namespace-qualified name in the Devices and Monitors tests and DeviceProgram. I'm making it static because DeviceProgram and the other callers have no fixture instance. The behaviour stays the same, since the field list and the binding flags move over unchanged.

DeviceProgram also holds its own copy of ProgramTests' code that starts Main on an STA thread and swaps Mono's invoke_control. ProgramTests' Start gets split so that an internal StartMain returns the started thread, and DeviceProgram uses it, which lets its s_main field go. A rename of a field would still fail loudly, because GetField returns null. The existing engine, device, monitor and startup tests are enough to show nothing regressed.